A repair socket that already holds a part still takes another matching part dropped on it, so the first part is lost from the count. Taking a part out leaves its slot marked correct in the spawner's order list. An emptied socket only turns one connection piece red, not both.

In `OnTriggerStay`, the insert check only asks that `insert != other.transform`. Any other matching part held with Fire1 passes that check and replaces the current insert. It also sets `spawnerObject.correctOrder[socketNumber]` again. Requiring `insert == null` is the real rule: one part per socket. With that, a second insert leaves the first in place and the colour count unchanged. When a part is taken out, `Disconnect` gives the part back to its colour count and clears `insert`. It never resets the order slot, so the order check can later see stale `true` entries. I'll set `correctOrder[socketNumber] = false` there, next to the other clean-up.

The colouring branch sets both children green (the tests check children 0 and 1), but only child 0 red. I'll loop over the same two children so the states match. `RepairControl` currently sends only `RecolorConnections` after nulling `insert`. It has to send `Disconnect` instead, and before nulling, because `Disconnect` probably only acts while `insert` is still set. A test should check three things. A second matching insert keeps the first and leaves the count at 1. A left-click restores the count to 2 and clears `correctOrder[0]`. The emptied socket shows red.